The card grid code and several related scripts contain small bits of clutter. Some variables are declared with a placeholder value and then overwritten straight away. One temporary only exists to be copied into a field. There are casts that the compiler already handles, and some locals are computed and never used. This noise makes the layout and ad code harder to read and draws IDE and compiler warnings. The wanted outcome is tidier code with exactly the same behaviour: the same grid sizes, the same card scaling and positions, and the same effects and ads.

In CardGridManager the horizontal grid count goes through a local, horizontal, before it lands in horizontalGrid. The card-scaling code declares shrink as 1f and then overwrites it before the value is ever read. EffectLoop casts the result of Instantiate(touchEffect, ...) to GameObject. That cast adds nothing, because the generic Instantiate already returns the prefab's type, assuming touchEffect is declared as GameObject. This is worth checking first. None of this is a bug. It is dead assignment and redundant casting.

The fix is to assign each value where it is first computed. horizontalGrid takes verticalGrid * Screen.width / Screen.height directly. shrink is declared with its formula. The cast goes. Dropping the temporary is safe only if nothing else reads it, and the existing comment about integer truncation must stay true. That holds because the expression is still int arithmetic, so 5 * 9 / 16 still truncates to 2. I won't switch to float math here: that would change the grid. The same pattern repeats elsewhere, and I'll clean it in the same pass. CardGridChallenge has the same shrink initialisation. UnityAdCenter declares ad as null before assigning it. GamePlayControl casts touchPosition to Vector2. Ani2DControl computes mePos2d and a vector local that are never read.

A test, or a quick check in the editor, should confirm that horizontalGrid is unchanged on a few aspect ratios, including 16:9 portrait. It should also confirm that card localScale and position match the old values for a known grid, and that ads still show only when the content is a ShowAdPlacementContent.